The game statistic box drops achievements whose ID is a single digit, so a player who has earned one of those never sees it listed. Every earned achievement should appear, whatever the length of its ID, alongside the new ones and the skill trend.

In quiz_main, the code that builds w_back splits the achievement string into d1. It appends an entry only when it is not new and `d1[x].Length > 1`. That guard is probably meant to skip the empty piece left after the trailing ";". But it also throws away any one-character ID, so those achievements never reach the stat box. I'll change the bound to `> 0`. That still skips the empty pieces and now keeps single-digit IDs. I'd rather do that than rework how the string is split or trimmed, because the surrounding code already relies on the ";" separators and the trailing semicolon.

In ProgressTests, the test that describes achievements "of two characters or more" now encodes the wrong behaviour. I'll rename it and widen the assertion from four rows to five. After "Evaluation daumen_hoch", "To the next step 30%" and the first "*leer_halb* ", the test should expect a " haken" row, probably the single-digit achievement, before the next "*leer_halb* ". It should also keep checking that p.Errors stays empty.